Searching audits by an ID range does nothing today: auditIDFrom and auditIDTo are accepted by GetAuditSearch but ignored, so every audit comes back. Callers need these two values to limit results to AuditIDs inside the range, including both ends, with either end allowed to be left open.

GetAuditSearch hands its arguments to the shared Search, which probably matches each argument name to a column of Audit and skips names that match no column. AuditID is a real column, but auditIDFrom and auditIDTo are not column names, so both get dropped. The doc comment says so and lists them among the arguments that filter nothing. Renaming an argument at the call site, the way the ClientContact search maps its search-prefixed text slots onto real columns, does not work for a range. Two bounds cannot both take the name AuditID. So I want the search to read a From or To ending on a real column name as an inclusive lower or upper bound on that column.

Each bound must work alone: a null To means no upper limit. The other From/To arguments (auditTypeFrom, auditTypeTo, createdOnDateFrom, createdOnDateTo, dueDateFrom, dueDateTo) still name no Audit column, so they stay in the comment, and only the two ID arguments come out of it. A test should insert four audits, then search with a lower bound of 2 and an upper bound of 3 and expect exactly IDs 2 and 3. With the upper bound cleared it should expect 2, 3 and 4.